The gold shop scene we build for tests names its failure, success, purchase-limit and purchase-history windows "Failed", "Success", "Limit" and "History". Every other built scene names windows after the window itself, such as "MessageListWindow" or "LifeNoticeWindow". So shop tests can't find these windows the same way, and the names should follow that convention.

Right now the scene builder puts four plain child nodes under the shop root with short names. It attaches PurchaseLimitWindow and PurchaseHistoryWindow to the limit and history nodes, and gives their labels child names like "Birth", "ThisMonth", "Paid" and "Free". The failed and success nodes are probably handed to global::Gold.BuyGoldWindow further down. Tests for other screens find windows by full name, either with GameObject.Find or with transform paths such as "LifeBuyWindow/Buy". With the short names, a shop test would have to know a different scheme just for this scene.

I'll rename the four nodes to FailedWindow, SuccessWindow, PurchaseLimitWindow and PurchaseHistoryWindow. The other option is to teach the shop tests the short names, but that keeps an exception for one scene and leaves paths that don't say which window they mean. The inner label names and the wiring to the components stay the same. Only the paths change, for example "PurchaseHistoryWindow/Paid". I still need to search for any leftover lookup of "Failed", "Success", "Limit" or "History". A test should open the history and limit windows and find each one by its new name. It should also read the label values under them and check that a failed or successful purchase turns on the matching window.